When the network is unreachable or stalls, the request can hang forever. The timeout on the web request only limits the wait for the response. Opening the request stream and uploading the zipped body are polled with no limit, so the calling thread stays blocked. Every stage of the request should respect the configured timeout and fail with a timeout error instead of hanging.

The method polls each asynchronous step every 10 ms instead of awaiting it. The response loop starts a `Start` timestamp just before `BeginGetResponse` and checks elapsed time against `webrequest.Timeout`. The two earlier loops have no check: one waits on `BeginGetRequestStream`, the other on `BeginWrite` of `zipdata`. If the connection never opens or the write stalls, `IsCompleted` never becomes true and the thread sleeps forever. Setting `Timeout` on the request probably does not cover the Begin/End asynchronous calls, which would explain why the hang gets through.

I'll apply the same guard to all three loops. I declare `Start` before the request-stream loop and reset it before the write and before the response wait. That gives each stage its own `Timeout` budget, not one shared budget across the whole request. On expiry I call `webrequest.Abort()` and throw `WebException` with `WebExceptionStatus.Timeout`. Callers then get the same error type as from a response timeout, assuming the existing response branch already does this. Abort should also release the pending asynchronous operation. The throw inside the `using` block still disposes the stream. A test should simulate a stalled connect and a stalled write, then expect a timeout `WebException` within about `Timeout` rather than a hang.